Background music sometimes stays silent. After music is stopped, asking for the same track again does nothing. Starting a new track while a slow fade-out runs gets that track faded out and cleared. After a finished fade-out, the next track plays at volume 0. Music requests should always play audibly at the configured volume.

PlayMusic returns early when the requested clip has the same name as musicSource.clip. StopBackgroundMusic only calls Stop and leaves the clip assigned, so replaying that track is ignored. The fade coroutine loops until its factor hits zero, whatever happens meanwhile. It then sets the clip to null and leaves the volume at 0. So a track started mid-fade keeps being faded and then gets cleared. Any later track is silent until SetMusicOn sets the volume again.

I use musicFadingOut as the cancel signal. PlayMusic clears it whenever it gets a clip, before the same-name check, so asking for the current track also stops the fade. The loop checks the flag too. After the loop, the clip is cleared only if the fade ran to the end. The volume always goes back to initialVolume, because a cleared clip makes no sound anyway. This avoids having to store and stop the coroutine handle. One catch: the volume is only restored on the coroutine's next frame, so a track started mid-fade is briefly quieter. StopBackgroundMusic also sets the clip to null, so the same-name check no longer blocks a restart. A test should cover three cases: replaying the same track after a stop, switching tracks mid-fade (the clip stays and the volume ends at 1), and playing after a completed fade at full volume.